The find bar's Next button skips matches after it has been used on a tab. When a search moves on to a later tab, it should look at that tab from its first widget, not from wherever focus last sat, so earlier matches are not missed.

When the find bar runs out of matches on the current tab, it advances with LessonTabControl.Page += 1. The search on the new tab then starts from the focused widget. Focus is probably still inside the old page, so the notebook appears to hand the new page back the widget last focused on it. The search then begins partway down that tab and can miss a match above that widget. My fix is to call LessonTabControl.GrabFocus() just before changing the page. With the notebook holding focus, the new page has no remembered child, and its search starts at its first widget. This is simpler than tracking and clearing each page's focus child myself.

The existing find test should pin this down. It already finds "Baking a Cake" on tab 1 with a goals row selected. From there, another Next should land on tab 3. Then I go back to tab 0, search for "draw", and press Next. That must return to tab 1, even though tab 1 last had focus in its goals tree.